The tree view-model in XamDataTreeEx is harder to read than it needs to be. Several members spell out full namespaces for everyday types such as CancelEventArgs, NotifyCollectionChangedEventArgs and Application. The parent-key helper also stores each result in a throwaway local just to return it on the next line. I want this code tidied so it reads like the rest of the class, with short type names and direct returns. Behaviour must stay exactly the same: same window-closing handling, same tree insertion, same clearing, and the same parent keys.

The class uses three kinds of fully qualified names. The WindowClosingCommand property and the method that builds it use System.ComponentModel.CancelEventArgs, and so does ConfirmClose. AllItems_CollectionChanged takes a System.Collections.Specialized.NotifyCollectionChangedEventArgs. AddChildToParent and ClearAll reach the dispatcher through System.Windows.Application.Current. In the parent-key method, both branches assign the string.Join result to a local (tmpkeyDef or keyDef) and then return it. Neither local is used for anything else. This is noise and does not cause a bug, but it makes the class harder to scan.

I am going with short names and direct returns rather than aliases or a shared dispatcher helper. Short names match how the other members of the class are probably written. The edit stays purely cosmetic, so no call pattern changes. The parent-key logic stays as it is. When there are at least six dot-separated segments, segment 2 equals segment 4 and segment 3 is "4", it joins the first three segments. Otherwise it drops the last segment. I only return the expression directly in each branch. The Dispatcher.Invoke overloads also stay the same. The delegate form still runs the add and the clear. The Func<bool> form still gives the recursive result that drives the else-if in AddChildToParent.

What has to hold elsewhere is the set of using directives at the top of the file. The short names only compile if System.ComponentModel, System.Collections.Specialized and System.Windows are already imported there. That part of the file keeps its line count, so they probably already are, but I still need to confirm it. I also need to check that Application is not ambiguous. If System.Windows.Forms or another namespace exporting an Application type is imported, the short name would clash or bind to the wrong type. In that case the qualification would have to stay or be aliased. The same check applies to CancelEventArgs, which has close relatives in other namespaces.

A test should pin down the parent-key derivation, because that is the only place where logic was rewritten, even if trivially. Useful keys include one that meets all three conditions, one with fewer than six segments, and ones where segment 3 is "4" but segments 2 and 4 differ. Beyond that, a successful build plus the existing behaviour is enough. Inserting a child under a matching KeyData should still return true. Closing the window should still clear AllCompares and AllItems and reset IsDirty.